The Undo Combine and Redo Combine buttons in the side object inspector only appear for side objects of the Decal type, and nothing in the GUI can give a side object that type. So a user who combines a row of posts into one mesh cannot split it back into separate posts. The buttons should appear for mesh-copy side objects, the kind that actually gets combined. The scripted walkthrough should also confirm two things. An edited roundabout prefab must save under its new name with its sidewalk settings and leave no temporary object behind. A road type added outside a network must reach the presets log along with its connection prefab.

Today the undo/redo test only passes because it forces `so.objectType` to `SideObject.objTypes.Decal` by hand before clicking Undo Combine. The comment above it admits that no GUI sets that type. In `objTypes`, Decal is 4 while Mesh and UnityGameObject are 0, and 0 is the type of the mesh copies that get merged into one mesh on the side object. The combine controls are probably gated on Decal, so they never show for the objects that have a combined mesh.

I could find every place that tests for Decal and switch it to Mesh. The simpler fix is to make Decal an alias of 0 and document what the values mean: 0 is mesh copies, the only combined kind, 1 is a shape (track), 2 is procedural (wall). Existing checks then light up for the right objects without touching each call site. One edge case needs a look: any side object already stored with type 4 would no longer match anything. The test can then drop its manual type override and just select Posts and click the buttons. That is the real user path.

Two harness changes go with this. The scripted draw loop should set `GUI.enabled` back to true before each inspector and window, because one GUI that disables controls and returns early would grey out the next one. The real editor draws each enabled. The `object` script command should also accept FIELD=VALUE pairs, so a script can set serialized fields the way the debug inspector would.

In the walkthrough test, I want to pin down several things. The prefab loaded from "dynamic prefabs/Small Roundabout" must have left and right sidewalks on every crossing element. Its first sidewalk control element must have `sidewalkWidth1` of 3. No "Temp Crossing Prefabs" object may remain in the scene. The last entry in the presets log must be ("Lane", 6f), and the file "Connection - Lane.prefab" must exist under "Road Network Tool/Resources/dynamic prefabs". The preset entry's type name, QDQDOOQQDQODD, is unclear, but I only read its `roadTypeName` and `roadWidth`.